The operation confirmation form still refers to the print-reports control under the GALBEVIK namespace, even though that control now lives under BELNETEC.LORVORIX.PrintReports. The form should compile against the relocated control, and the stale using directives it no longer needs should be cleaned out.

OperationConfirmationForm imports GALBEVIK.LORVORIX.PrintReports to reach ViewAndPrintReportsControl. Its designer half also constructs and declares viewAndPrintReportsControl1 with the fully qualified GALBEVIK name. Now that the control belongs to the BELNETEC.LORVORIX.PrintReports namespace, both references have to point there. The file also pulls in Protocol.Model.Interfaces, Broker and Model.Communications, and it probably uses nothing from them. They look like leftovers of the same kind other forms in this set are shedding.

I could add a using alias and leave the old name in place. Swapping the namespace outright is cleaner, because a partial class that mixes two namespaces for one control would be confusing. The designer file has to change in step, or the field type and the constructor call will not resolve. Before dropping the three imports I still need to check that none of their types are referenced in the rest of the file. There is no behaviour to test beyond a build that succeeds and the form opening with the reports control still rendering.